Tests that need to start as a player with a locally saved account each set that account up by hand. They write the PlayerPrefs entries, create a server account with hard-coded credentials and click through the login buttons. This copies the login flow into every test, and the tests are slow and brittle. They should instead start from the player the test game already provides and enter the game the standard quick way.

Right now the clan test writes "caocao"/"1" into PlayerPrefs and calls g.Server.AddAccount with the same credentials. It then calls StartToLoginButtons, waits for the server list, clicks ibtn_KuaiSuJinRu on LoginPanel, waits a second, and only then calls g.QuickEnter. The shared helper EnterWith does the same kind of work with "zhaoyun"/"pwd". It calls LoginWithOldAccount directly and then waits for MainUIPanel. Each test pieces together a "saved account" state that the harness probably already sets up. The fixed Wait(1f) and the click on the channel-login button add timing risk, and the login logic is repeated in many places.

I will take the test's player from g.Server.Players.Values.Single(), which assumes the server holds exactly one player, the saved one. After the clan setup, g.QuickEnter() is the only way in. Single() will throw if there are zero players or more than one, and that is a good loud check of the assumption. EnterWith needs the same change so the two entry paths match. The clan test should still confirm that ClickLeagueBuilding opens UILeagueMyPanel. I still need to look at whether QuickEnter works with the saved account and whether other tests still call AddAccount for the local player.